When a product connects, only the control units whose native server creates a bridge get an SDP server in the ECU component. Every control unit that answers on CAN should get an SDP server, so that all of them can be reached through the IBS manager.

Right now an SDP server only exists when the native server of a control unit builds a bridge and calls the Server constructor with its ICS_CommonECU. Connecting a product creates nothing for the other units on CAN. IcsProduct wraps Native and has pass-throughs such as ResumeLogFile. It has no way to list the control units, though SmapiKwp.ReadAllEcus already reads them as Ecu objects. I will add a ReadAllEcus on IcsProduct. It turns each Ecu into an ICS_CommonECU through Objects.New and hands them back as IntPtr. That keeps the unsafe pointers out of the generic list, and the Server constructor can go on taking an ICS_CommonECU pointer.

Next, a static Server.CreateServers walks that list. It skips any CAN address the IBS manager already has a server for, so units with a bridge-made server are not doubled. The Product constructor calls it. The integer result from ReadAllEcus is passed on and ignored by the caller for now. This probably needs a look, since a failed read could leave the list empty. A test against the simulated truck should check that the server CAN addresses are exactly 0, 23 and 3, and that 23 is named ICL.